In the test host, opening the store from the menu leaves you stuck. StoreIAPPage has no close of its own, so tapping the store footer's main button does nothing and the menu never returns. The button should close the store and bring back the menu, as it does in the real scene. That way tests can drive the store and leave it again.

The host builds the menu scene by hand. For the store it only adds the StorePanel object with a StoreIAPPage component and sets it inactive. StoreIAPPage has no close of its own. In the real scene, the footer's MainButton is what pops the page. The host never creates that button and never wires it, so a tap has nothing to hit. I'll add a Button at StorePanel/PanelFooter/MainButton and give its onClick a listener that calls PageManager.instance.Pop(). That needs a using for CYVANO.Common.Navigation. I won't give StoreIAPPage its own close logic, because the host is meant to match how the scene wires things, not change game code. A short comment will say why the host does the wiring.

A test should start on MenuPanel and tap through to StorePanel. Then it taps Menu/StorePanel/PanelFooter/MainButton and checks that MenuPanel is showing again. Other host changes are going in alongside this one. "pick" now drives sliders with a float value, and a non-numeric argument returns "not a number: ". The non-numeric case gets its own test, and an existing settings test now sets the sound volume slider through "pick".